Printing a single vehicle-dismantling entry (the PDP receipt-log position) does nothing today: whether the user asks for a print or a preview, the print action for the entry produces no output at all. Operators need a printout of the entry showing its number, date and vehicle, every recovered part with quantity and mass, every waste with its code and mass, and the total masses. They need it as a paper record of what was taken out of each vehicle.

Right now `Drukuj(bool Podglad)` on the entry has an empty body, so both the print and the preview paths silently return. The entry already carries everything a printout needs. There is `Numer` (which may be empty, in which case `Id` has to stand in), `DataWystawienia`, an optional linked `Pojazd` with make, model, registration and mass, and fallback `Marka`/`Model` fields. It also has the `Czesci` and `Odpady` collections and the aggregate `MasaCzesci` and `MasaOdpadow`. I'd rather not design a dedicated report for this. The universal list printout `WydrukListyUniwersalny` gives me a header text and simple rows, and I plan to use the same approach for the PCC-3 printout of the receipt document. That keeps the printouts consistent and small.

For the header, the title uses `Numer`, or `Id` when `Numer` is empty, and the vehicle line falls back to `Marka`/`Model` when `Pojazd` is null. That avoids a null dereference for entries not tied to a vehicle record. Parts and wastes go into one table with four columns. The quantity column is blank for wastes, since they have none, and masses are formatted "N3". Two total rows use the entry's own `MasaCzesci`/`MasaOdpadow`, not a sum I compute here, so they probably match what the UI shows. A test should cover an entry with no `Pojazd` and an empty `Numer`, empty part and waste collections, and that `Podglad` picks preview rather than print.